The image loader tests never check what happens when a cached file is past its cache lifetime. An outdated cached image should still be used as it is when the caller prefers the cache, and fetched again from the remote source otherwise. Without a test, a regression here would go unnoticed.

TestLoader sets CacheName, CacheDir and CacheProvider to use a file cache under the test root. It leaves the cache lifetime at whatever the base loader defaults to, so every cached file in the test stays fresh. The existing test already shows a second load served from the cache with the request count still at 1. What is missing is the expired case and the role of the boolean argument to LoadAsync, which I read as "prefer cached". I want the lifetime to be something the test can change mid-run, so I give TestLoader a public mutable LifeSpan with a 30-minute default and override CacheLifeSpan to return it. That way the earlier assertions are unaffected.

After the existing checks, I set LifeSpan to zero so the cached photo.png counts as outdated. A load with the flag true should not hit the server, so requests stays at 1. A load with false should refetch, so requests rises to 2. The new loads use fresh keys, photo3 and photo4, so earlier state does not mask the result. I still need to confirm that the base loader treats a zero lifetime as expired rather than as "no expiry".